The shared test fixture stores the text of the first screen the app showed. Only one start test reads it, and it only reflects whatever the shared session happened to show at startup. That check should run against a fresh app of its own. The fixture should only wait for registration to appear, and keep no snapshot.

Right now InitializeAsync starts the server, launches the shared HostSession and assigns the result of WaitFor("RegistrationView") to FirstScreen, a public property. Fresh_device_ends_on_the_registration_screen then asserts against that stored string. This ties a fresh-device claim to the fixture that every other test goes on to mutate by registering, pushing and so on. Other tests now start their own processes through HostProcess.Start with a separate folder, so the start test can do the same. It would get a truly fresh device and check that "== RegistrationView" comes back from waiting on "Send SMS code".

With that, nothing reads FirstScreen, so I'll drop the property and its doc comment. I'll keep the WaitFor call and discard its result, because the fixture should still block until registration is visible before any test runs. Patience stays as the timeout. The edge to watch is any other reader of FirstScreen in files I haven't touched. The build will catch that.